The main window code of pNovo3_Search is hard to read because many locals carry placeholder names like num, text, list, array2, observableCollection2, timeSpan3, num1 and num2. They say nothing about what the value holds: a thread limit, a modification name, a size scale, a total in MB, a progress line, the position of a '%' or a tab. Maintainers have to re-derive each variable's meaning before touching the logic. Please give these locals names that describe their contents. The window's behaviour, output and progress reporting must stay exactly as they are.

Across the window class, locals have generic names. The thread combo box setup keeps its cap in num. get_strings collects names into list. initial_mods juggles observableCollection and observableCollection2 plus a Modification called item. setDFSizeText uses num as a unit multiplier, and getDFSize uses num as a running MB total. The two process-runner loops read a line into text and split it with num1 and num2. ExecDateDiff and ExecDateDiff2 chain timeSpan, timeSpan2 and timeSpan3. anaMod_btn splits text into array and array2 before filling list. Nothing is broken, but each name hides what the value means, so I rename within method scope only. The existing comments already explain the semantics, and the names should match them.

I choose names from what each value holds rather than its type. maxThreads is the cap computed as ProcessorCount minus 2, clamped to 1. In get_strings the list becomes names. In initial_mods the sorted result is names and the filtered collection is available. The mod pulled from str_to_mod is carbamidomethyl, since that is the one mod it can be. In setDFSizeText the multiplier becomes scale, and in getDFSize the accumulator becomes totalMB. The getDFSize comment says the sum is in MB before the divide by 1024.0001. In the mod add/remove handlers, text becomes name. In the runners, text becomes line, num1 becomes percentPos and num2 becomes tabPos. The date helpers get begin, end and diff. anaMod_btn gets input, parts, paths and pathList.

One option is a deeper tidy-up: merge the two nearly identical output-reading loops into one, or collapse ExecDateDiff into ExecDateDiff2. The code clearly invites that. I keep it out on purpose so this is purely a naming pass that nobody needs to re-verify for behaviour. The loops also differ in their Arguments strings, and the null check that comes after IsBusy is ordered oddly. Changing either belongs in a separate, reviewed change. Literals stay untouched, including 1024.001, 1024.0001, "Carbamidomethyl[C]" and the default tolerance of 10.0.

The risk is shadowing or a missed occurrence. The new names must not collide with fields. The class already has a Modifications control, and available and names are distinct from it. In initial_mods the loop variable i is reused after an earlier loop. That is legal because both are scoped to their for statements, and the rename keeps it that way. In the runners, line is assigned before the loop and reassigned inside it. Every reference has to move together, including the ones in Contains, LastIndexOf and Substring, or the build breaks. A missed spot would at least fail at compile time rather than silently change behaviour. Since these are locals, I don't expect any other file to reference them. XAML binds to controls and fields, not method locals, so no markup changes.

Edge-case behaviour is unchanged and should stay so. A FileSize string without "MB" still makes Substring throw. A line with '%' but no tab still parses from index 0, because LastIndexOf returns -1. An input to anaMod_btn without '@' still keeps the tolerance at 10. I leave the comments in place, and where they mention a variable I check that they still read correctly.

Verification is mostly a clean build plus a quick smoke run. The thread box should list ProcessorCount minus 2 entries, with at least one. Trypsin should be preselected. Carbamidomethyl[C] should be the only fixed mod. The data size should show as GB, MB or KB as before. If tests exist, the useful ones pin getDFSize with "512MB" and "1024MB" giving 1.5, ExecDateDiff returning seconds with an "s" suffix regardless of argument order, and the progress parse turning "Searching\t37.5%" into 37.